The service test for RTF templates uploads a signed template body and checks it through the older /svc/rtf* endpoints, but it never checks the /tmpl endpoint. That endpoint looks a template up by code and owner code, and it can return the wrong version or a corrupted body without any test failing. The test should also request the uploaded template through /tmpl using its char code and owner EDRPOU. It should then confirm that the version returned is the one just uploaded and that the body, once unpacked, matches the original RTF bytes exactly.

Right now the test builds the RTF bytes inline inside the MakeSign call and signs them with the fixture keys. After the upload it asks /svc/rtfgettmplbycharcode, /svc/rtfgettmplbyversion and /svc/rtfgettempalte about the template, then checks the temp period. None of these calls checks the template content itself, and /tmpl is never called. I want to pull the RTF bytes out into a local variable before signing, so the same array can be the expected value later. The variable has to be declared before the using block so it is still in scope where the new asserts go.

The new check calls /tmpl with TmplCode "TST1" and TmplOwnerCode "12345678", the same code and owner the other lookups use. It asserts that TmplVersion equals the generated id. The body needs more work. Going by how the service probably packs it, Body comes back as raw LZMA bytes. Unpacked, they hold ASCII base64 text, and decoding that gives the raw RTF. So I unpack with Packed.UnpackRawLZMA, read the result as ASCII, decode it from base64, and compare it to the original array with Assert.Equal.

The point of the test is that /tmpl returns the unsigned template body, not the signed container that was uploaded. That is why the expected value is the plain rtf array and not signed. I put the new calls right after the other template lookups and inside the same block, so they run while the uploaded template is still in place.